Pressing the spray button on a wall that is already fully painted advances the mission again on every press, so players can inflate progress by spamming spray. Painting the wall should advance the mission exactly once, on the press that first makes it fully opaque.

ColorFillWait adds 0.1 alpha every half second, limit times per press, then resets count, re-enables Spray and calls MissionIncrement on the GameManager whenever WallPaint.color.a is at least 1. Alpha is not clamped and keeps rising past 1, so every later press also satisfies that check and counts the mission again. The comment even claims it is counted once, which is wrong. I want the condition to detect the crossing instead: alpha is now at least 1, and the alpha before this press (current minus 0.1 times limit) was below 1. That needs no extra state field and works for any limit.

An alternative is a bool flag on the script or clamping alpha, but clamping changes the visual behaviour the doc comment describes, and reconstructing the prior value keeps the fix local. Floating-point drift is an edge case: after ten 0.1 additions alpha may land just under or over 1, so the first check could behave oddly. A test should press twice with limit 5 and expect one increment, then press again and expect no further increment.